In the error and warning dialog, red and orange rows show no background colour, and clicking the colour-errors button or clicking in the error list does nothing. These handlers exist but never run. The list should colour its rows and react to these clicks.

Right now dlgError has TreeList1_NodeCellStyle, btnColourErrors_Click and errorList_MouseClick with the right signatures, but none of them carries a Handles clause. Unless the designer wires them with AddHandler somewhere, which I still need to check, they never run. So the row-colouring logic, which reads the colour name from column 1 and only changes the background for "red" and "orange", never fires. The _isColouring reset and the checked-error gathering on mouse click never fire either.

The simplest fix is to add Handles clauses: errorList.NodeCellStyle, btnColourErrors.Click and errorList.MouseClick. That keeps the wiring next to each method instead of spreading AddHandler calls into the constructor or Load. It does require errorList and btnColourErrors to be declared WithEvents, so I'll confirm that in the designer. If the designer also subscribes any of these, the handler would run twice, so that needs a look too. MouseClick takes EventArgs instead of MouseEventArgs, which VB's relaxed delegate matching should accept. Tests should pin down loading the list: grouping records under Visible and Hidden, the red and orange backgrounds, and keeping checked records checked.